When the survey after the mega pack offer has already been shown, closing the discount offer ends the sale, but the pack's enter-key screen stays open behind it. The wizard should close that screen on this path too, so the user is not left looking at a stale pack view.

In the SurveyShow handler, when _applicationSettings.IsSurveyAlreadyShown is true, the code only fires ContinueSurveyHandling on _stateMachine. Otherwise it calls SurveyShownHandler. So on the "already shown" path, nothing asks _packSaleUiService to close its UI. The sale completes, but the pack screen probably stays on the navigator stack. The first-time path presumably closes it later, through the survey OK or close handlers, though I still need to confirm that.

I'll turn the condition into an early return for the first-time case. That keeps SurveyShownHandler untouched. On the already-shown path I'll call _packSaleUiService.CloseEnterKey() before firing ContinueSurveyHandling, so the screen is gone before the state machine moves on. Closing after the fire could race with completion handlers.

The existing test for the already-shown case checks three things: the wizard completes, the survey is not visible, and no ShowSurveyAfterOfferEvent is sent. It should also assert that the navigator's last call is "close PackStateViewModel".